This model class in DortaTor.Argo.Models pulls in references to NationalInstruments, TaxidiUtilities and Newtonsoft.Json, plus the Argo graphing control, that it does not really need. As a result it cannot compile in builds that leave those libraries or the graphing UI out. It should compile with only what it actually uses, and it should keep its graph hook wherever graphs are available.

At the top, the file imports TaxidiUtilities.Validation, TaxidiUtilities.Logging, NationalInstruments.Restricted, NationalInstruments.Analysis.Conversion and Newtonsoft.Json.Linq. In the parts I have open, none of them is used. I still need to confirm that nothing elsewhere in the file depends on them. The real coupling is DortaTor.Argo.UserControls.Graphing. The only user is the empty virtual ContributeSupplementalPlot(Graph timeGraph, double step) hook, and it is there so subclasses can add plots to a time graph.

I plan to drop the unused usings. Then I will wrap both the Graphing using and the hook in an ARGO_GRAPHS conditional, so that builds without the graphing assembly still compile. The other option is to move the hook into a separate interface, but that would be a wider API change. The catch with the conditional is that every override of ContributeSupplementalPlot, and every caller, probably needs the same guard, and the graphing build has to define ARGO_GRAPHS. A test should build the project both with and without the symbol.